Two things go wrong after finishing a zone. Finishing the first zone of planet 1 leaves the "first level finished" flag cleared, so the game probably keeps treating the player as new and keeps showing the tutorial. The good-job screen's "best" badge should appear whenever a run beats the zone's stored score, but it probably never does, because the new score is saved before the screen checks it.

The level-end routine in Director sets PrefManager.firstLevelFinished to false for planet 1, zone 0, yet its comment says GameStart reads that flag to decide on the tutorial. Clearing it on completion is backwards, so it should be set to true. The same routine calls updateZoneScore with the run's score before the good-job page appears. GoodJobUI then calls getZoneScore and tests score > prevScore. If the page reads after the save, it compares the run against itself, and strict greater-than never holds.

I could reorder the calls, but the save belongs to level completion, and the UI shouldn't have to depend on timing. Instead I'll read the stored score just before updateZoneScore, keep it in a public previousBestScore on Director, and have GoodJobUI compare against that. The tie rule stays: an equal score shows no badge. I should check that a first-time zone returns a zero default from getZoneScore. A test should cover three cases: beating the old score shows "best", matching it does not, and finishing planet 1 zone 0 sets the flag to true.